The debit-note screen in QuateVel has three behaviour bugs. "Move item to another note" is enabled or disabled by the item-inclusion permission instead of the item-alteration permission. When there is no expense hierarchy, the tree comes up completely empty instead of showing its "DESPESAS A REEMBOLSAR" root. F5 only refreshes when the Alterar button is enabled. The screen should also build against the shared forms now under the GRBase namespaces.

The state-refresh method sets mnMoverItemParaOutraNota.Enabled from viewModel.IsAlteracaoDeItensHabilitada, which is correct, since moving an item changes it. A later line then overwrites it with IsInclusaoDeItensHabilitada. So whenever those two permissions differ, the menu follows the wrong one. I am deleting that second assignment rather than swapping the first, so alteration stays the single source. In the tree builder, the early return on a null viewModel.Hierarquia happens before the root node is added, which leaves the user with a blank tree. I will add "DESPESAS A REEMBOLSAR" first and only then bail out, so an empty result still shows the root. In the key handler, F5 returns early when btAlterar is disabled. Refreshing has nothing to do with being able to edit, so in read-only or empty states the user cannot reload. I will drop that guard and call btAtualizar_Click unconditionally.

Separately, the faturamento, generico, selecao, servicos and sutil views this screen uses are referenced under GRBase namespaces, for example GRBase.servicos.Views. The using directives must follow, and other consumers of the old IxsaVan namespaces probably need the same update. Tests should check three things. The menu should track IsAlteracaoDeItensHabilitada when it disagrees with the inclusion flag. A null Hierarquia should yield exactly one root node. F5 should trigger a refresh while btAlterar is disabled.